The dialog controller that every talking NPC inherits from still carries an image-strip feature. Dialog lines written as "a>0>2>text" are meant to show numbered images from a per-character texture array above the text box. There is also a destroy-time hook that saves state. Neither is wanted any more. The controller should only handle text dialog: speaker, frame and buttons. Lines that still carry '>' prefixes should show just their trailing text. Removing this leaves the class with less surface and fewer hidden side effects for subclasses.

Today DialogController has several pieces that belong to the image feature. It holds a public objImage texture array and a scrollPosition. It has a fixed scrollRect table with one rectangle per dialogHost, and it has ShowImageScroll and SetDialogImage. In the GUI pass it splits the current line on '>'. If there are at least two parts and objImage is not null, it calls ShowImageScroll. That method opens a scroll view and, for each middle segment, parses the segment with UnityBuiltins.parseInt and draws objImage at that index. SetDialogImage writes into slot 0. Separately, OnDestroy calls saveState, so any subclass that overrides saveState writes its settings whenever the object is destroyed, for example on a scene switch.

The plan is to remove the feature outright rather than leave it dormant. Dropping only the call site would still leave the public field visible in the inspector, plus the rect table that reads Screen and Globals.scrFactor at construction time. So objImage, scrollPosition, scrollRect, ShowImageScroll and SetDialogImage all go, along with the UnityBuiltins alias, which only the parseInt call used. The parsing of the text itself stays. It still splits on '>' and takes the last segment, then splits that on the full-width colon to choose host 0 for 衛雲, host 1 for other speakers and host 2 when there is no speaker. Old prefixed lines therefore still render their text. I will reword the comment to describe that rule instead of the image indices.

OnDestroy goes too. The loadState and saveState hooks remain as empty virtuals for subclasses, but the base class stops calling saveState on destroy. This changes behaviour for subclasses that relied on it. outer_gaoservant4 keeps paid in PlayerPrefs through saveState, and its Awake, saveState and Update declarations change from override to virtual. I still need to check whether anything else calls saveState for it, and to search the other subclasses for saveState overrides or their own OnDestroy declarations marked override, since those would stop compiling.

Edge cases are modest. A line with no '>' behaves as before. A line with prefixes now ignores them completely instead of indexing into objImage, which also removes the chance of a parse or index failure on a malformed prefix. Before, objImage being null already skipped the strip, so characters without images see no difference. Serialized scene or prefab data for objImage becomes orphaned. Unity tolerates this, but any script calling SetDialogImage or assigning objImage needs a project-wide search before I remove them.

Elsewhere, tests in the game test project are being narrowed. The shipCam holds test no longer reads level text files from the resources directory and only checks turn-taking, so its System.IO import goes. The fade test now only checks that SetNewPosition1Fade with a heading moves and turns the hero after 38 frames, with no assertions on fader textures or sounds. These do not touch the dialog directly, but they run in the same suite, so the suite has to stay green after the removal.

A test should pin down several things. A dialog line carrying '>' prefixes shows exactly the text after the last '>'. The host choice follows the speaker rule for 衛雲, other speakers and none. Opening and advancing a dialog still sets and clears Globals.lockWindow and freezeTheOne as before.